In FollowLine, the loop that spawns a ghost robot at each path waypoint names the spawned object `User`. That name is misleading because these are preview ghosts, not the user's robot. Rename it so the code says what it means and is easier to maintain. Behaviour must not change.

The loop runs from i = 1 through Path.Waypoints.Length - 1. On each pass it instantiates Robot at Path.Waypoints[i-1] and parents the new object to Parent. It copies Parent's rotation, then rotates about z by -Path.Angles[i - 1], and the new object becomes the next Parent, so the ghosts form a chain. The comment after the loop already calls these objects ghosts, but the local variable is named `User`. That suggests the player's actual robot, which makes the parenting chain harder to follow.

I'll rename the local to `Ghost` everywhere it's used inside the loop body. It's scoped to a single iteration and is never read outside it, so nothing else in the file needs to change. Loop bounds, indices, the rotation sign and the parent reassignment all stay exactly the same. The neighbouring renames elsewhere in the project are the same kind of cleanup and don't touch this file. No new test is needed; existing behaviour around ghost spawning should stay identical.